In the recvwstkent screen callout class, the region labels are attached to the wrong groups of members, and the summary comment by GetControl names the interfaces backwards. A reader who trusts the labels looks in the wrong place. The labels and the comment should match the members they cover.

In recvwstkent, the first region starts with GetControl and is labelled "IIlboCallOut Members". GetControl is an IILBO-style member, though, and the region probably holds the IILBO and IContext members. The second region, which starts with the constructor hooks, is labelled "IContext Members", yet those hooks belong to the IIlboCallOut side. The summary on GetControl repeats the mix-up. It says IIlboCallOut members tag their messages "ep_ui_prf :" and the IContext hooks use "recvwstkent :".

I only relabel. The first region becomes "IILBO and IContext Members" and the second becomes "IIlboCallOut Members". I swap the interface names in the summary so the "ep_ui_prf :" and "recvwstkent :" tags go with the right groups. I leave the tag strings and the method bodies alone. Moving members between regions would be a larger change for no gain. I should still check the tags against the actual message calls in each region. This changes only comments and regions, so there is no behaviour for a test to pin down.